The tree-spawning code in Manager has a few redundant expressions that make it harder to read. The last-spawned tree is stored through an unneeded `.gameObject` hop on something that is already a GameObject. The random pick of the next tree index wraps an integer random call in a float round and cast. The code should be tidied without changing gameplay behaviour.

`tree` and `go` are both declared as GameObject, the results of `Instantiate` cast to GameObject. Calling `.gameObject` on them just returns the same object, so `lastTree = tree` is equivalent. In `ChooseTree`, `UnityEngine.Random.Range(0, currentTreeOrder.Count)` is the int overload because both arguments are ints. It already returns an int in [0, Count) with the maximum excluded, as the existing comment says. Wrapping it in `Mathf.Round` converts to float and back for nothing. Rounding an integer can't move it, so the index range stays the same. The cast and round can simply go, and the comment stays accurate.

I considered the float overload plus a floor, but the int overload already does what is needed. This is part of a wider readability pass. Sibling scripts get similar tidying: redundant `base.` qualifiers, a double negation, a temp variable folded into its use. A test should check that `ChooseTree` always picks an index within `levelPrefabs` bounds and eventually takes every entry from `currentTreeOrder`. It should also check that `lastTree` still refers to the freshly spawned tree.